When a print form contains the owner's picture on a hardware object or the monochrome rating chart on a ticket, both come out without data on the real print, while the extended owner workstation and the colour rating already fill in. I want these two elements to get the same data as their siblings, so that forms using them print correctly.

In the Select Case over TipoElementoModuloStampa, POSTAZIONE_PROPRIETARIO_HARDWARE_ESTESO loads only the hardware data through RecuperaDatiInizialiModuloDiTipoOggettoHardware when SwStampaAnteprima_internal is False, and it leaves HOO_SIDPostazioneProprietario as that load sets it. VALUTAZIONE2 calls RecuperaDatiInizialiModuloDiTipoChiamata and passes ST_Valutazione_internal to OggettoGrafico.GeneraValoreAutomatico. Oggetto_Hardware_Proprietario_Immagine_utente and OggettoTicketValutazioneMonocoloreImmagine have no Case of their own, so probably no value is ever generated for them. Each one needs exactly what its sibling already loads: the picture belongs to the same owner workstation, and the monochrome chart is drawn from the same rating. So I add each code to the existing Case rather than copy the branch. That keeps the two from drifting apart later.

For the rating, I pass CByte(ST_Valutazione_internal). The chart objects read the rating as a Byte, so an explicit Byte should choose that overload, or at least that conversion, on purpose. This also changes what VALUTAZIONE2 receives, so I need to check that its object accepts a Byte the same way. CByte throws outside 0–255, and I still need to confirm that the stored rating never leaves that range. A test should print both new elements with SwStampaAnteprima_internal False and check that the owner picture and the chart appear. It should also confirm that VALUTAZIONE2 output is unchanged, and that in preview mode none of these branches load data.